A StreamLogger built from just a stream writes its text in UTF-7. Anyone reading the output back with the usual UTF-8 default gets mangled accented characters such as "Grüße" or "château". The default encoding should produce text that reads back correctly as UTF-8.

Today the one-argument StreamLogger(Stream) constructor chains to the two-argument overload with Encoding.UTF7, and its XML doc says so too. UTF-7 spells non-ASCII characters as base64-like shift sequences. A reader that assumes UTF-8, such as a plain StreamReader, does not turn those sequences back into the original characters, so "ü", "ß" and "â" come back as garbage. UTF-7 is also an odd choice for log files and is probably not what anyone intends. I will switch the default to Encoding.UTF8 and update the summary comment to match. The overload that takes an explicit encoding stays available for callers who really want something else.

The test should attach a StreamLogger over a MemoryStream, enable only the "warning" category, and log a warning that contains accented text. It then reads the bytes back with a default StreamReader and asserts the exact string is there. The finally block removes the logger and restores the category filters, so the global Log settings do not leak into other tests.